In the electric flux section's sub-button setup, two local helper names are misleading. The one called after sub-buttons 1–3 does not update any selected button; it fills in direction-related info text. The one called after sub-button 4 has a vague "global" name even though it works with that section's sliders. I want names that say what each helper does, so the click wiring reads correctly. Behaviour must stay exactly the same.

Right now sub-buttons 1, 2 and 3 each call SetPanelsOff, then sec14ElectricFluxController.SetSurfaceRotation with their index, then UpdateSelectedButton with the same index. That helper takes the first field from GetCurrentSectionInfoTextFields(1) and switches on directionButtonID to set its content. Nothing in it touches button selection state, so the name suggests the wrong thing. Sub-button 4 calls UpdateGlobal, which fetches GetCurrentSectionSliders(3) and attaches slider handlers. It is the flux part of the section, and "global" says nothing about that. I'll rename them to ApplyDirections and ApplyFlux.

Both are local functions inside the enclosing setup method, so every caller sits in these click listeners. I only need to update the four call sites and the two declarations. I'm keeping them local rather than promoting them to class methods, because nothing outside this wiring uses them. The comment above the flux helper about listeners stacking on repeated clicks describes a separate problem that still needs its own look, and the rename doesn't change it. To check, clicking sub-buttons 1–4 should produce the same rotation, info text and slider setup as before.